When an admin saves a "send webhook" automation action that uses POST, the request body and content type they entered are dropped, and only GET actions keep them. POST webhooks must keep their body text and content type so the receiving system gets the intended payload.

In the admin model's mapping from AutomationEventActionModel to the domain action, Text and ContentType are copied only when RequestFormatMethod, cast to FormMethodEnum?, equals FormMethodEnum.Get. In every other case they become an empty string and null. The condition is inverted. A GET request carries no body, so the text and content type belong to POST. As things stand, a POST webhook is stored with no payload, and a GET one keeps a body it never sends. The fix is to compare against FormMethodEnum.Post in both places, keeping the empty-string and null defaults for everything else.

FormMethod itself is still copied unconditionally. A null RequestFormatMethod still falls into the default branch. Other places that map back to the view model, or that send the webhook, probably need a look in case they use the same inverted check. A test should save a POST action with JSON content type and a body, reload it through IAutomationEventService, and assert that FormMethod, Text and ContentType all survive.